Nothing currently checks what happens when a sales order update names an already stored line item by its ID. We want coverage showing that such a line is changed in place exactly once, without being duplicated or counted twice in the order amount, so regressions are caught.

The existing tests cover adding and reading orders and reportlets. None of them covers an update where the incoming document refers to a line that already exists, and only by its SalesOrderLineItemID. That is where a careless update path could go wrong: it could insert the line as new, or apply it on top of the stored copy. Either mistake would inflate Amount. I am not changing adapter code here. I am adding a test that pins down the intended behaviour.

Order 2 holds line 3 as 2 units at 80.00. I fetch the order through salesOrders.GetDocument and add a document to its SalesOrderLineItems collection that names line 3 with 3 units at 80m. Then I call Update and read the order back. If line 3 is updated once, Amount comes to 240m. The 160m the line holds now, or any figure that counts the line twice, would fail the test. I reread the order after the update, not the document I passed in, so the test checks what was stored.